Protocol and timing values are repeated as bare literals across the codebase. The wire server hard-codes 4096 for request frames, 32768 for response frames, and protocol version 2. The same values appear separately in session snapshots, the simulation step, the AI and the telemetry. Any change to one of them means hunting down every copy, and a missed copy causes silent mismatches. Each value should have a single source of truth.

In the TCP loop I read each frame with `MatchWireCodec.ReadFrame(stream, 4096)`. I write both the bad_json reply and normal responses with a 32768 limit. `Handle` rejects any request whose `version != 2`. Elsewhere, `Snapshot()` stamps `ProtocolVersion = 2`. So the server's accept check and the advertised version are two separate literals that only agree by coincidence. I want the server to compare against `MatchSession.ProtocolVersion`, the same constant the snapshot uses. I also want the frame limits to come from the codec itself as `MaxRequestBytes` and `MaxResponseBytes`. The codec owns framing, so it is the natural place for them, rather than MatchSession or a local const in this file.

Behaviour should not change as long as the constants keep their current values (4096, 32768 and 2). I need to check that the new codec constants match. The sibling edits do the same kind of thing: the step goes to `MatchSession.FixedStep`, turn time to `TurnDuration`, and the ruleset string to `AlternatingRotationRules.Id`. A test should pin the two frame limits and the protocol version. It should also check that a request carrying the snapshot's `ProtocolVersion` is accepted and any other version gets the "version" failure.